The angle and degree code is full of explicit casts that do nothing: to double where the arithmetic already produces a double, to char on a string index, and to object on a Clone() result. They clutter the formulas for degrees, minutes and seconds, and they make readers wonder whether an integer-division bug is being guarded against. I want these redundant casts gone from this file and its neighbours, with every computed value, parsed result and serialized byte left exactly as it is today.

Each cast in this file sits in an expression that already promotes to double. In CalcDegrees and the degree/minute(/second) setters, Minute, mins or deg are added to or divided by 60.0 or 3600.0, so the integer operand is widened anyway. In the parser, neg is multiplied by value, which is a double because it comes from deg + val, or by a sum that contains secs / 60.0. So (double)secs / 60.0 and secs / 60.0 compute the same thing. Integer division would only be a risk if both operands were integral, and every literal here is a double, so removing the casts cannot change any result.

The same cleanup belongs in the neighbouring files. The Heading parser has the identical secs / 60.0 pattern. format[0] on a string is already a char. Clone() converts to object implicitly, boxing where needed, just as the explicit cast did. The one place I need to check is writer.Write((double)value). BinaryWriter picks its overload by static type, so dropping the cast keeps the wire format only if value is declared double. It probably is, but I will confirm it before touching that line. The (float)sd cast next to it is a real narrowing and stays.

I considered leaving the casts as documentation of intent. The double literals already carry that intent, though, and the casts suggest a hazard that does not exist. Tests should pin the numbers: CalcDegrees for known degree, minute and second values including the negative sign, parse results for the degree, degree-minute and degree-minute-second forms, and the byte count and value of a WriteTo round trip.